Permission checks across the stock and finance screens don't agree on which permission type they pass. The "cannot view" negative-permission checks use Listar, Selecionar, Visualizar or Negativa depending on the screen, and deletes use Excluir. Every screen should pass the same permission type for each kind of check. Otherwise the admin settings and audit logs won't match consistently.

In the TipoVariacao list screen, the search path calls valPermissaoNegativa on NaoPermiteVisualizarTipoVariacao with TipoPermissionEnumerator.Listar. The delete path calls valPermissao on Tela.TipoVariacao with Excluir. Sibling screens do the same job with other values: Selecionar for CFOP and Cest, Visualizar for Cor, Negativa for Forma de Pagamento. The cause is drift, not a single bug. I'm standardising on Permitir for every negative "cannot view" check and Apagar for every delete check. The enumerator probably already has both values, but I still need to confirm that, and confirm how valPermissaoNegativa and valPermissao read the type.

The change has to cover every call site, not just this file. Where a screen re-checks inside the confirmation or writes a log through LogBLL.save, as Cest and Forma de Pagamento do, those also need Apagar. That keeps the check and the audit entry consistent. I'm leaving the comment about reading Nome without row validation alone. A test should pin down that a user with the negative view flag set still gets blocked on search, and that a user without delete rights is refused before the confirmation prompt appears.